When a chapter is deleted here, the delete on jieqi_article_chapter sits in one long call with its SQL text inline. That does not match how sqlOne is done just above. Pull the statement into its own variable so the method reads consistently and is easier to follow and debug, with no change in behaviour.

Today the method builds sqlOne as a string, deleting from the per-table chapter table by putid. Then it removes the matching row from jieqi_article_chapter. That second delete passes its SQL inline to MySqlHelper.ExecuteNonQuery, together with the @articleid and @chapterorder parameters bound to cId and sId. The comment explains why the row must go: WriteChapter reads the neighbours' links from that table. The logic is right. The inline literal just breaks the pattern set by sqlOne and makes the call hard to scan or inspect.

I will put the statement into a local named sqlTwo, next to sqlOne, and leave the call otherwise as it is. The same text, the same parameters and the same connection string keep the behaviour identical. I won't fold it into string concatenation like sqlOne, because the parameterised form is better and should stay. No other code changes. A test only needs to confirm that deleting a chapter still removes the row in jieqi_article_chapter for that articleid and chapterorder.